The server reads device QR codes (versions 3 and 4) with an AES key and IV taken from the Server.QRCode configuration. The 030 PPEExamService does not work that way: it supplies its own key. The server should key these codes the same way, so the test hosts should stop supplying a QR key for each run.

Today the ServerHost fixture creates a fresh QrKey and QrIV for each run from Guid bytes. It passes them base64-encoded under QRCode.AesKey and QRCode.AesIV, next to WorkspaceRoot and Db. The Windows service reads Server.QRCode.AesKey and AesIV and builds an AesCryptoProvider from them. PPETests encrypt payloads with ServerHost.QrKey and QrIV so the server can read them. Once the service's crypto provider takes its key the way PPEExamService does, nothing reads that configuration section. The public static fields would then only give tests a key the server no longer uses. I will remove both the fields and the QRCode entry rather than leave them unused and misleading.

Everything that referenced them has to change too. BusinessHost keeps its own key, and PPETests' Qr helper encrypts with ServerHost's. No test holds the device's key, so the helper should lay out MsgPack and Base32 without the AES step. The tests should then record what the server does with those codes as observed behaviour. SynchronousPPEAsync returns an empty list, GetPPEByUidAsync finds no key for that UID, and /syncppe/ServerUtcTime still answers with the current time.